The shared UI building blocks (TapRow, PersonRow, Destructive, BridgeBadge, SendOptionMark and others) now have a reshaped signature set. Several parameter names were unclear, and some helpers carried one-off layout knobs that only one screen used. The room info pane still calls the old shapes, so it no longer builds. It needs to build against the reshaped helpers again. Its rows, badges, menu marks and the spacing above Leave should keep their meaning: the gallery and rabbit-holes rows, knock and banned rows, merged-person rows, Split all and the default-send menu.

The room info pane builds everything from Pieces helpers. Right now it uses five shapes that the reshaped helpers no longer accept. It passes the rabbit-hole mark and the split mark to TapRow as a `trailing:` element with a null glyph. It calls PersonRow with avatar, name and user id, then a named `trailing:` for the Accept/Decline pair and for the Unban button. It hands `topMargin: 50` straight to Destructive for Leave. It asks ChatListPane.BridgeBadge for `roundBadge: true`, and it calls Pieces.SendOptionMark(option) with no size. The other panes that change alongside this one show the same cleanup elsewhere: `alt:` becomes `primary:` on Plastic, `lines:` becomes `wrap:` on Words, and `center:` is dropped. So this is an API tidy-up, and this file is one of the callers that has to follow it.

For TapRow, the custom element now goes in through `icon:`. I keep the glyph argument null for both rows, because the mark is drawn as an element rather than a font glyph. Whether that puts the mark in a different spot than the old trailing element did depends on how TapRow lays out its icon slot. That still needs a look before I assume the rows look identical. The gallery row, which uses a glyph, is untouched.

PersonRow gains a positional slot before `trailing`. Neither the knock rows nor the banned rows have anything to put there, so both pass null and keep `trailing:` named. I could add a default in PersonRow instead, but the helper's author chose to make the slot explicit. Matching that keeps the call sites honest about what they leave empty.

Destructive no longer takes a top margin. I don't want to re-add that parameter just for one caller. Instead I build the button, set its Margin to a Thickness with 50 on top and zero elsewhere, and then add it to the page. This only matches the old spacing if the old `topMargin` set the top of the returned element's Margin. That is probably what it did, and I should confirm it against the helper. BridgeBadge's flag is now called `fill:`. I pass `fill: true` where the round-badge form was asked for, and keep size 30 with the RabbitPlate(30) fallback for networks without a mark.

SendOptionMark now requires a size. I pass 16, which matches the 16-sized RabbitHole and SplitMark marks used in this pane's rows. It's worth checking that this also matches what the menu showed before. The LogoChoice construction around it, with the per-option captured room id, stays as it is.

There isn't much logic to test here, since the change is mostly about compiling. A UI or snapshot check should confirm several things. The rabbit-holes and Split all rows still show their marks and still send OpenRabbitHoles and SplitAll. Knock rows still offer Accept and Decline, and banned rows still offer Unban. The Leave button keeps its 50 of space above it and still sends LeaveRoom without confirming. Merged-person rows show the filled bridge badge or the rabbit plate. The default-send flyout still marks the selected option and sends SetDefaultSendOn for the tapped room.